The package path code branches on bare numbers for the resource type: 0 for the application folder and 1 for effect wallpapers. Readers have to guess what each number means. These checks should use the project's named plugin-source values so the intent is clear. Behaviour must not change.

Three checks in the package path methods compare iResourceType to magic numbers. Two of them are in GetPackagePath, where 0 sends the path under AppDomain.CurrentDomain.BaseDirectory, both when sIdentifyKey is empty and when it is not. The third is in GetPackageDllPath, where 0 or 1 means the DLL sits at the package path joined with sModelName. A PluginSourceEnum already exists under Models.Constants, and it probably has Default and EffectWallpaper members that match 0 and 1. I need to confirm those underlying values before relying on them, because a mismatch would silently reroute paths.

iResourceType is an int, so I cast each enum member to int at the comparison rather than changing the field's type. Changing the type would ripple into whatever serializes or sets it, and this task only wants readability. The comments and the string joining stay as they are. A test should check that types 0 and 1 still produce the same paths as before and that other types still fall through to the other branches.